The resource manager in the CheckTreeForm designer code is built from a type handle fetched through an indirect helper, DependencyTypeCHandle. That hides which form's resources get loaded. It should name the owning form type directly, so the designer code is readable and easy to check.

Right now CheckTreeForm's InitializeComponent builds its ComponentResourceManager with Type.GetTypeFromHandle(DependencyTypeCHandle.GetHandle()). Where that handle points is unclear from the call site. Resource lookup depends entirely on the type passed in. Its full name decides which .resources manifest is read, and the list-view images and other objects load from that manifest. The intent is clearly the form itself, so I'll write typeof(CheckTreeForm). The compiler then resolves the type, and the designer can read the line again.

SplashForm2 gets the same treatment in its own file. Its resources.GetObject results also lose the ImageCast and IconCast wrappers in favour of plain casts, so other forms probably need the same pass. The ListViewItem construction and the ConstantTable and StringTable indexing stay as they are. A test should open CheckTreeForm and confirm its resources still resolve and its list-view items still get their images. That proves the manifest name matches the new type.